The GUI tests advance simulated time by a hardcoded 1/30 of a second per step. If the game's frame duration changes, these tests no longer step in sync with the player's frame timing. The tests should stay in lockstep with the game's actual frame length.

In the drag test in GuiTests, I call Time.Advance(1 / 30f) between the Began, Moved and Ended touches on the planet. The Wait helper in the other test file does the same, incrementing its loop by the same literal and advancing by it. The literal duplicates the frame length the game itself uses. If the two ever diverge, a drag spans a different number of game frames than intended, and Wait runs a different number of updates. That can make the MOVE_FINISH assertions flaky or misleading.

I could introduce a shared test-only constant, but that would still be a second copy that can drift. It is better to reference Player.GamePlayer.FRAME directly so the tests follow the game's own definition. I need to check that FRAME is accessible from the test assemblies and holds the per-frame duration in seconds. Every occurrence has to change together, including the Wait loop increment, so that step counts stay consistent. The existing assertions on the collected "move" events should keep passing unchanged.